Sending an SMS through the Clickatell service reports success even when the gateway answers with an HTTP error status such as 500. Callers have no way to tell the message was not accepted. A failed send should throw, and the tests should cover that case.

Right now `ClickatellService.SendMessage` calls `GetAsync` on a fresh `HttpClient` and reads the body, but it never looks at the status code. The only failure a caller ever sees is a transport error, for example when nothing is listening, which the existing `ThrowsWhenNothingListens` test covers. A 4xx or 5xx reply is read and discarded like a normal response. The fix is to call `EnsureSuccessStatusCode` on the response before the body is read, so that both kinds of failure surface as `HttpRequestException`. I prefer this to inventing a separate error type or return value because callers already expect that exception for the unreachable case. While I'm there I'll dispose of the client and the response with `using`.

The test helper `Send` drives a local `HttpListener` and always closes the response with the default status. I'll give it a status parameter that defaults to 200, so the existing URL-encoding tests stay unchanged. Then I'll rename the failure test to `ThrowsOnFailure` and have it assert that a 500 reply also throws `HttpRequestException`.